The floating text that pops up over a unit, such as a damage number, is never actually drawn. The object only stores the string and its colour enum, so nothing shows on screen. It should render the text in its chosen colour (white, red or blue) and still disappear after its lifetime, so players can see damage and similar feedback.

Right now MGObject_TextBase's factory creates a GameObject, attaches the component, and puts the string in a Text property alongside the TEXT_COLOR value and lifetime. Nothing ever turns that string into something visible, so the popup is only data. My fix is to have the factory also add a UILabel to the same GameObject, set its text, and pick a Unity colour from a small static table indexed by the enum: white, red, blue, in that order. That order must match the enum's declared order, which I still need to confirm. I'm dropping the Text property so the label is the only place the string lives and can't drift out of sync. Color stays, because callers read it as an enum.

Anything that read .Text has to read the UILabel's text instead, so the battle test harness and the MainGameTests helper need updating. Tests should keep asserting the label text together with the enum colour, for example "E:7:BLUE".